The wizard page base class takes a Unity container and a logger in its constructor, but it never keeps them. Derived page view models such as the welcome page cannot resolve services or write log entries through the base. The base should hold on to both so every page can use them.

PageViewModelAbstract's constructor receives an IUnityContainer, an IWizardService, an ILoggerFacade and an IErrorHandlerService. It stores only the wizard service and the error handler service in protected readonly fields. The container and the logger are accepted and then thrown away. WelcomePageViewModel is getting a constructor that passes all four to base, and pages will probably want to resolve things or log. As it stands, a page would have to take and store its own copies, duplicating what the base already receives.

I will add protected readonly container and loggerService fields and assign them in the constructor, following the pattern the existing fields use. Private fields with protected getters would also work, but that would break the convention already in this class. The constructor signature does not change, so current subclasses should still compile. I should check whether any subclass already declares a field named container or loggerService, because that would now hide the base member. A test should pin down that a derived page sees the same container and logger instances it passed to base.